Several parts of this form give wrong results or fail outright. After deleting a detail row, the money box still shows a total that includes the deleted row. Some detail code text lands on the wrong row. For every year from 2013 on, January and February dates read the 2010 codes, although that rule should cover only 2012. Proof numbers that are not plain numbers crash the auto-numbering, and mixed-length numbers pick the wrong "latest" one. Failed charge inserts go unreported but are still marked as saved. Please fix these so the totals, codes, numbers and save status are correct.

I am starting with buttonDetailDelete_Click. It recomputes textBoxMoney by adding chmoney over every row from 1 to RowCount, and then deletes the focused row. The total it shows therefore still counts the row that is about to go. The simplest fix is to skip the row whose index equals dw_list.CurrentRow inside the existing loop, and to change the summary comment to say "the other rows". I still need to confirm that CurrentRow uses the same 1-based numbering as the loop. A test should delete one row out of three and check that the box shows the sum of the other two.

In the dw_detail fill, num4 is used for the numeric SetItemDouble calls on both the o_ columns and the plain columns. The matching SetItemString calls for str3 and "o_" + str3 use row instead. So the code text ends up on the source row, not on the row that just got its amounts. Both branches have this problem: the one that reads columns 6 and 4, and the one that reads columns 7 and 5. I will switch all eight of those calls to num4 so each row's amounts and code text stay together. A test should check that the new row holds both its amount and its code, and that the source row's code is unchanged.

The year rule comment says 2012 is the split year. The code only checks cmonth < 3 after handling years below 2012, so every later year's January and February also fall back to '2010'. I will add cyear == 0x7dc to that branch and to the three other functions that copy the rule, where num2 holds the year and num3 the month. The comment names getFullPath as a copy that must stay in step, so I need to make sure each copy really gets the guard. Tests should cover February 2012, March 2012 and February 2013, which should read '2010', '2012' and '2012'.

For proof numbers, the scan keeps the largest string by CompareTo. Plain string ordering puts "9" above "10", so I will only let a candidate win when it has the same length as the current best. For numbering, Convert.ToInt32 throws on a value like "A12" and takes the whole save down. I will catch that failure, show the Korean notice telling the user to edit the number in the cash book after saving, and then increment whatever num5 already holds. I need to check how num5 is set before this point. The same guard goes on the dashed "yy-MM-n" path when the part after the dash does not parse.

Charge inserts currently swallow every exception and then set ib_chargeSaved and call reloadCharge on the owner anyway. The comment even admits this. I will show the exception message, dispose the command and continue, so the flag and the reload happen only for rows that were actually inserted. I will also rewrite the comment to match. This is better than stopping the whole loop, because the other rows still save.

Beyond these, I will leave the surrounding logic alone. A test for the insert path should force one failing row and check that a message appears, that later rows still insert, and that ib_chargeSaved stays false if every insert fails.